The pile settlement analysis code in the MOD_PileSettlementAnalysis partial module calls shared project items by bare name: Water_EL, HelicalAnchors, GeneralInfo and Concrete. Other modules that have come into the project expose members with the same or similar names, so these bare names are now ambiguous or could bind to the wrong member. The pile group and slab setup should name the intended owners explicitly. Nothing about the calculation should change. The water table, anchor data, unit conversion factor and concrete properties must stay exactly as they are today.

This part of the settlement analysis builds a p-y model for each pile. It reads the water table elevation with Water_EL(iST, PCX, DS, 0) and passes the helical anchor record HelicalAnchors(PID) into addPileProperties. After that it sets up the slab. ECF is chosen from GeneralInfo: in English units it is 1 / ConvDX ^ 2, otherwise it is ConvE. ECF then scales Concrete(F.ConcMatIndex).E in DefineSlabandPiles, and v and g are passed alongside it. All of these names are unqualified and depend on VB module-level lookup to find their owners.

The problem is name resolution, not arithmetic. Once more than one module in the project exposes a member called GeneralInfo, Concrete, HelicalAnchors or Water_EL, the compiler can report an ambiguity. If the wrong module wins, the code silently uses a different object. The sibling files in this partial module are already being updated the same way: MODwater.Water_EL, ModMain.HelicalAnchors, MOD_3D_Project.GeneralInfo and ModMain.Concrete, plus BoringHelpers.Boring and MOD_PyPileGroup.Pilegroup for types. I should use exactly the same owners here so the whole module agrees. Adding an Imports alias, or renaming one of the clashing members, would also work. But a rename would touch every caller across the project, and an alias hides which module is meant. Full qualification is local and explicit.

I have to keep every expression the same apart from the prefix. That means the Water_EL arguments including the literal 0, the English-unit test against UnitType.English, the 1 / ConvDX ^ 2 versus ConvE branches, and PID as the index into HelicalAnchors. One thing looks odd. This block tests UnitType.English, while the sibling block tests the UnitsEnum metric values, and systematicFEMmodel3D tests UnitSystem = 1. I am leaving those conditions alone because this change is about qualification only, not behaviour. I should still check that UnitType resolves unambiguously itself. I also need to confirm that MOD_3D_Project.GeneralInfo is the same object the bare name bound to before; in the strip generator it is called as a function, GeneralInfo().

Other bare references in this file probably need the same treatment, and they still need a look. Candidates include the Boring type used by BB.EL and anything else that reaches into ModMain or MOD_3D_Project. The project should compile with no ambiguity errors afterwards.

For testing, a settlement run on an existing pile-group project should give identical results before and after. That means the same water table, the same pile properties, and the same slab modulus in both English and SI units. The test should pin down the value of ECF and the resulting slab E for one footing in each unit system.